Analytics events carry no information about the operating system or the installation they come from, so events cannot be grouped by Windows version or tied to a single installation. Every event sent should include both, without callers having to set them.

Today Fill in the analytics code sets brirelor_version when it is missing. It adds the user and team only when user_id is unset and the user is logged in, and it adds the system username only if the profile allows it. Nothing fills os or installID on AnalyticEvent2, so unless a caller sets them they go out empty. Fill is the one place every event passes through, so that is where both belong, next to the version. I use null-coalescing assignment from SystemInfo.WinVersion and InstallationID.ID so that a caller who already set a value keeps it. Unlike the user fields, these two do not depend on login state. I update the doc comment to match.

The existing test that checks the stored event JSON should also assert that "os" equals SystemInfo.WinVersion and "installID" equals InstallationID.ID. That pins down both the field names and their values.